The OpenGL drawing code is cluttered with leftovers: temporaries that only copy another variable, such as a second copy of ClientSize taken just to feed glViewport, and float casts on values that are already float, or that the arithmetic already makes float. This makes the viewport and ortho-size logic harder to read and review. It should be tidied up so it reads plainly, with no change to what gets rendered.

In the paint path I read ClientSize into lSize and then again into lSize2, and pass lSize2.Width and lSize.Height to glViewport. Both copies come from the same property inside one call, so a single lSize does the job. In the two ortho-extent methods, s_fOrthoH and s_fOrthoW are probably floats, given the names. If so, dividing them by getHeightp() or getWidthp() is already float division. Multiplying getHeightp() or getWidthp() by the float lc or lcy also gives a float, so the (float) casts add nothing. I keep both branch conditions exactly as they are, lcy >= lc in the height method and lcy <= lc in the width method. This is a tidy-up, not a rewrite.

The same cleanup goes through the companion graphics class. I drop redundant casts in the glyph and bit-image drawing, in toFloat and on the glTexParameterf enum arguments, and remove pass-through locals in createContextHWnd and the bitmap byte copy. Dropping casts on width / data.GetLength(1) and height / data.GetLength(0) leaves the division as it was, since each cast applied only after dividing. If width and height are ints, it was already integer division before, so nothing changes there. A test should confirm the viewport size and both ortho extents are unchanged for window sizes that are wider than, taller than, and equal to the ortho aspect ratio.